The description builders in the bonus modules, RangeHeatUp among them, keep each line of text in locals named t1 through t6. These names say nothing about what the lines hold. The numbering doesn't even follow output order: in RangeHeatUp the final string is t1, t2, t5, t3, t6, and an int sits at t4. That makes these methods hard to read and easy to break when a line is added or moved. Each local should instead be named after the description line it builds. The generated text must stay exactly the same.

In RangeHeatUp the description code builds several string pieces. t1 holds "Duration:" plus Duration and t2 holds "MaxStacks:" plus MaxStacks. t5 holds "RangePercentBonusPerBuff:" plus RangePercentBonusPerBuff. t3 is the level-up text and t4 is the integer level-up count, and both are filled by LevelUp.MakeDescStringForMe through ref arguments. t6 starts empty and is never written in this method. Inside the loop, t2 gets a fragment for each other RangeHeatUp, scaled by SelfStackPercent. t5 gets fragments from AOEUp (half of RangeUpBonus) and from RangeUp (the full RangeUpBonus). After the loop, ":x" plus the count is appended to t3 when t4 is greater than 1. Everything is joined into desc[0] in the order t1, t2, t5, t3, t6, followed by GetCostString.

The logic is fine. The problem is that the numbers carry no meaning and no longer track output order. A reader has to trace every assignment to learn that t5 is the range bonus line and t4 is a counter, not a string.

I'll rename each local after its content: durationDesc, stackDesc, rangeBonusDesc, levelupDesc, levelsToLevelUp and descModifiers. I considered collapsing the pieces into a list or a StringBuilder. That would change the structure and risk changing the newline layout, and the aim is only readability. Plain renames keep the behaviour exactly as it is. The names also need to match across modules, so Charge, Income and DamageFromEnergy get the same vocabulary. levelupDesc, levelsToLevelUp and descModifiers mean the same thing in all of them, and stackDesc is shared where a MaxStacks line exists. That consistency is what makes the rename pay off. Module-specific lines get their own names, such as maxDamageDesc, incomeDesc, percentageDesc and costDesc.

The edge cases come down to order and references. The concatenation into desc[0] must emit the renamed pieces in the same sequence as before. Otherwise the tooltip layout shifts, for example if levelupDesc and descModifiers swap places, or if rangeBonusDesc moves ahead of stackDesc. Both ref arguments to MakeDescStringForMe must point at the right variables: the count first, then the string. The ":x" condition must still check the count with greater than 1. descModifiers stays empty, so the blank line it produces has to stay. The Russian comment on the first line should stay where it is.

A test should pin down the exact desc[0] text for a few module combinations. One should be RangeHeatUp alone. Others should pair it with a second RangeHeatUp, with AOEUp and with RangeUp at a given level. Another should add enough level-up modules that the count goes above 1. Comparing this text before and after the rename confirms the output is byte-for-byte the same. The same check applies to the other renamed modules. The returned buff lambda and the modRelationships entries should also come out unchanged.